Some small cleanups are wanted in the form that builds the ex-student certificate. The receipt number from the number dialog passes through a throwaway local before it reaches the certificate. The words split out of the responsible person's title carry redundant casts. Behaviour should stay exactly the same. The code should just read more directly.

In the constructor, the dialog's num_recibo is copied into num_tmp. Only after the dialog is disposed and nulled is num_tmp assigned to constancia.numero_recibo. The field is a string and strings are immutable, so reading it straight into constancia.numero_recibo before disposal gives the same value. The temporary can go. I keep the read before Dispose so nothing touches the form after it is torn down.

In the cargo parsing, resp_arr is already a string array from Split, so "as string" on each element does nothing. I drop it. The indexing into elements 0, 1 and 2 stays as it is, along with its existing reliance on at least three words, which the comment already notes. The EL check for SUSCRITO or SUSCRITA is also unchanged. A check should confirm that the receipt number still reaches constancia, and that a three-word cargo starting with EL still yields SUSCRITO.